The Crypt2 wrapper and its sibling wrappers (Mime, Email, EmailBundle and others) are hard to read. Every getter and pass-through method stores the native result in a throwaway local such as retval, vtResult or value before returning it. Native handles fetched from argument objects are named v1 or v2, which says nothing about what they are. Constructors cast the create call's result and then copy it into the field through a second local. I want these wrappers tidied so each method reads directly, with meaningful names, while their behaviour stays exactly as it is today.

Right now Crypt2 follows the same mechanical pattern throughout. The constructor calls Global.Chilkat_ClsCrypt_Create, casts the result to ClsCrypt*, stores it in a local called impl and then assigns that to m_crypt. SetCSP, SetEncryptCert, SetSigningCert and SetVerifyCert pull the native pointer out of the argument with GetImplementation, call it v1, null-check it and forward it. SetCSP, GetLastCert and the PaddingScheme and KeyLength getters each put their result in a local and return it on the next line. None of this is wrong, but it is noise, and names like v1 make the null checks harder to follow than they need to be.

Nothing is actually broken. This is a readability change. I'll return native results directly, rename the extracted handles after what they hold (cspImpl, certImpl, and bundleImpl or mimeImpl in the other wrappers), and assign the create call straight to the field. I'm deliberately not reshaping the control flow. I could fold the nested null checks in the SetXxxCert methods into one condition, or make the argument checks identical across wrappers. But that would mix behavioural questions into a rename pass and make review harder. The existing comments about null handling, such as "a null native result yields null rather than an empty Cert" and the Mime note about how SetCSP differs, should stay accurate word for word after the edit.

The one spot that needs care is the constructor. Dropping the cast only compiles if Chilkat_ClsCrypt_Create already returns a ClsCrypt*. If it returns void*, the assignment fails to build. The fact that other wrappers are edited the same way probably means the create functions are typed, but I still need to check the Global declarations for each class I touch. The other edge case is the order of checks. The null argument check must still come before GetImplementation, and the handle null check must still come before the native call. Each method must keep returning false or null on the same paths it does now. GetLastCert must still produce null, not a Cert, when the native call returns null.

The same cleanup applies to the other wrapper classes, since they share the pattern. That covers Mime's getters and its SetCSP, AppendPart and NewMessageRfc822, the Email getters that call the Module1 functions, and EmailBundle's constructors, GetUidls and RemoveEmail. These have to stay consistent, or the codebase ends up half-converted. Any quirks there, such as AppendPart reading mime.m_mime without a null check, are outside the scope of this pass. If they need attention, that should be a separate change.

Because behaviour should be identical, tests should pin down the existing contracts rather than anything new. SetCSP with a null Csp returns false, and with a Csp whose handle is null it also returns false. SetEncryptCert, SetSigningCert and SetVerifyCert do nothing and do not throw when given null. GetLastCert returns null when there is no last cert. PaddingScheme and KeyLength round-trip the values they are set to. A freshly constructed Crypt2 has a usable native handle. Beyond that, a clean build across all touched wrappers is the main check on the typed create functions.